The filter editors for list-based field types still build the old checkbox list control, while the rest of the app, including the group schedule unavailability block and the other list field types, is moving to the switch-style list. Filters should use that same control, keep their selected values when saved and restored, and the field type code should build without any `Picker` name ambiguity.

Right now `GetFilterView` creates a `CheckBoxList` and fills its options from `GetConfiguredListValues`, where a missing values key is passed on as null. `GetFilterEditValue` only does its work when the field is a `CheckBoxList`, and joins the selected values into one delimited string. `SetFilterEditValue` only acts on a `CheckBoxList` when `values` is non-null and has at least one entry. It splits `values[0]` with `SplitDelimitedValues( true )`, so an empty string selects nothing. The control type shows up in all three places. If I change only the construction, both pattern matches fail without any error and the filter stops saving or restoring its selection. So I switch all three to `SwitchList` together. I keep the local name `checkBoxList` to keep the change small and match the sibling single- and multi-select field types.

The bare name `Picker` probably now resolves to more than one type here. I add an alias that points it at `IxroVo.Cms.Picker` rather than qualifying each use, and the other field type files get the same alias. Any remaining `CheckBoxList` references elsewhere still need a look. A test should pin the round trip: set "a,b", then get returns the same values. It should also check that an empty string clears the selection, and that null or empty `values` leaves the selection as it was.